When poison takes a dog's last HP, the dog dies. Its death clean-up, which heals the poison, then runs while the damage-over-time buffs are still being counted, and this raises an exception in the game log. A dying dog should die cleanly with no fault. A regression test should guard this, because a fault in the middle of the update can leave the game in a bad state.

In CharacterBrain, the damage-proc check loops with foreach straight over GetEntity().Buffs and looks for DOT_FIRE, DOT_COLD and the other DOT process types. When a poison tick drops HP to zero, the death path probably ends up removing the poison buff from that same collection while the loop is still running over it. A List enumerator throws when its list changes mid-loop, so the loop breaks. I could track which buffs to remove and remove them after the loop. I could also iterate backwards by index. But the mutation happens somewhere else, inside the death handling, so I can't easily defer it from here. Looping over a snapshot, new List<BuffEntity>(Buffs), is the smallest change that keeps the current behaviour. One edge case: a buff removed partway through is still visited in the snapshot. That should be harmless here, since the dog is already dead.

The test should reproduce the real case. Set the dog's HP to 2, add BF_DOT_POISON_EC (2–3 damage a second), and run until IsDead() is true, with a cap of 120. Then run a little longer. Unhandled exceptions only show up through Application.logMessageReceived. I'll attach a handler through reflection and build it with a compiled expression so it matches the delegate type. The handler records any message whose type is Exception, and the test asserts that list is empty.